When a transferred-climatology object or a mid-point object is given a climatology (.wws) file, the object stays where it was. It should take on the position, height and coordinate system recorded in that file. Otherwise the object disagrees with the data it now represents, and users have to re-enter the coordinates by hand.

In both the transferred-climatology and the mid-point object classes, the code that handles setting a weather file reads the wws data. It notes whether the XYZ or another property changed. It never copies the file's coordinate system or X, Y and Z into the object's own fields. So after the file is chosen, XPos, YPos and ZPos still hold the values from the project rows. I plan to assign coord from CoordinateSystemDefinition.GetCoordinateSystem(wwsData.Coordsys), and xPos, yPos and zPos from wwsData, in both classes, right after the existing change checks. I am placing it inside the same try block, so a file that fails to read probably leaves the position untouched. The tws path around it still needs a look.

The test builds a sample with one TC row and one MP row, each at its own position. It writes Hill.wws at 502000, 6002000, height 70. It then sets the Weather property on the transferred object with a plain file path, and on the mid-point with a path under "climatology", so both path forms are exercised. It asserts that both objects end up at (502000, 6002000, 70).